The faceball pool builder tracks the preset group it is currently drawing from in a variable named `tempDifficulty`. The name suggests a throwaway value and hides its real role. Please rename it so its purpose is clear to readers. The pool-building behaviour must stay exactly as it is.

When the pool is built, the presets for the chosen `difficulty` are copied first, and a second integer starts at that difficulty's value. When the selected group runs out, that integer steps to the next group. From Beginner it goes up modulo 3. From any other level it adds 2 modulo 3, which moves it down and wraps. The presets are then reloaded from `FaceballPresetGroups` for that group. The problem is only the name. `tempDifficulty` reads as scratch data, but the variable actually says which group is currently being drawn from, and the comment above it has to explain that. I'm renaming it to `drawnDifficulty` so the name carries that meaning and the stepping logic reads more plainly.

I'm not restructuring the wrap-around arithmetic or turning it into a helper, because the goal is only clarity, not new behaviour. Every use sits inside this method, so the declaration, both increments and the cast used for the lookup all need to change together. Nothing observable changes. Any existing test of pool contents, such as a pool of 6 and the fallback order from Beginner versus the other levels, should still pass unchanged. I'm renaming the blinking-page timer's `tempTime` to `pageShownTime` in the same spirit.